The gambler's room has no test of strength: the strongman game is missing, so the player cannot strike a pad by the door and win a prize sized by the blow. Add it to the room, and cover it with a test that a fist blow pays the light prize.

Today the gambler room builder puts only a stick to wager near the door and the gamble zone. The StrongmanGame component exists, but nothing places it. It needs a post, a prize spot, prize items for each tier and a pad the fist can hit. That pad is a trigger BoxCollider2D on the damagables layer with a Damagable. I'm building it in its own Prefabs.Strongman part and calling it from GamblerRoom at x = -4. I'm moving the stick from -5 to -6 so the two don't overlap. The pad's Damagable gets high health, no cam shake and fresh UnityEvents, probably so that StrongmanGame can hook them and so that one blow never destroys it outright.

The test should pin down the whole path the player takes. It enters the room, stands before the pad and waits out the summoning invincibility. It then attacks once. A "Cup" PickupItem (the light prize) should appear within 120 frames. After that the StrongmanGame should be gone, because only the first blow counts. The test should also check that no exceptions were thrown.